The atlas XML test classes carry names copied from other tests. In this one, checkAtlasContent takes a parameter named for a units intro node and keeps the "file" attribute in variables named "src". The names should say what they hold, with no change in behaviour.

Today checkAtlasContent reads the "file" attribute from the interfaceNode field. It traces an error when the attribute is present but empty. It traces a different message when the value is not "images/main", and that message cites ResourcesCollection.Main. Two names mislead. The parameter is called inUnitsIntroNode, and the locals are called src and srcValue, which suggests the "src" attribute although "file" is what gets read. I rename the parameter to inInterfaceNode and the locals to fileAttribute and fileValue. The null check, the empty check, the compared string and the trace texts stay exactly as they are.

The sibling tests have the same copy-paste leftovers, so I fix them together. One of them checks "images/menus", and the levels and glows tests have their own inUnits* names. One thing stays as it is and probably needs a separate look: the method body reads interfaceNode, not its parameter. Since this is only a rename, existing tests should pass unchanged, with the same trace output for missing, empty and mismatched "file" values.